In the handler that adds a period from the date and time pickers, the combined start and end timestamps are held in locals called d1 and d2. Nothing in those names says which is the start and which is the end, so the ordering check and the period construction are harder to read and easier to get wrong. Please give them meaningful names. Behaviour must not change: the same timestamps, the same validation and error message, and the same period added to the collection.

The handler builds two DateTime values. Each takes its year, month and day from a date picker (dtDTSFromD or dtDTSToD) and its hour, minute and second from the matching time picker (dtDTSFromT or dtDTSToT), with milliseconds dropped. It returns early if PC is null. If the first value is later than the second, it sets an error on dtDTSFromD using the strPCStartError resource string. Otherwise it clears the error provider and adds a DateTimePeriodDateTimeSpan built from the two values, the note text and locRM. The locals are named d1 and d2, so a reader has to trace back to the pickers to see which is the start.

I'll rename them to start and end, which matches the From and To pickers and reads naturally in the check start > end. An equal start and end still passes, as the existing comment says, and that differs from bAddTS. I'm not adding extra validation or pulling the date and time combining into a helper; that would widen a change meant to be a pure rename. The constructor arguments, the comparison and the error handling stay exactly as they are. The same kind of cleanup is going on in neighbouring files, such as renaming the point loop variables and the SS class, so this fits that effort.

Nothing else in the file should refer to d1 or d2 outside this method, because they are locals, but I'll check that a compile is clean. A test should pin down three things: start after end sets the error and adds nothing, equal times are accepted, and a valid range adds one period whose bounds are the combined picker values.